Some enum member names in the POS code are unclear or inconsistent. One product-selling mode still has a Spanish name while its siblings are in English, the discount kind uses a longer name than needed, and the waiter modes have names like "shared", "per table" and "none" that do not say what they require of the user. We want plain, consistent English names for these values across the POS. The prompt panel, the order taker and everything else that uses them should behave exactly as before. Clear names matter because these values drive labels, tab state and waiter prompting.

In this panel the discount kind is stored in `_type`, and it starts as `DiscountType.Percentage`. That same member is used in five other places. `IsPercent` uses it. `Label` uses it to pick between "Porcentaje de descuento" and "Valor del descuento". `PercentOf` uses it to return the value untouched. The percent tab uses it for its "active" class and sets it in its onclick. `Label` also compares `Line?.SellBy` to `SellBy.Entero` to decide whether to show "Unidades" or "Cantidad en" plus the unit. The enums themselves are being renamed: `Percentage` becomes `Percent`, `Entero` becomes `Unit`, and the waiter modes become `Required`, `Optional` and `Off`. Once that happens, every one of these references stops compiling. The job here is to follow the rename and change nothing else.

I could keep the old names alive as aliases with the same underlying value. I'm not doing that. Two names for one value make `ToString` and switch expressions ambiguous, and the unclear names would stay in use. A clean rename keeps one name per value. The compiler then finds every caller, including the waiter checks in `OrderTaker`. There, the forced picker for `Required` and the "none" option for `Optional` have to keep their current logic, and the chip stays hidden for `Off`. Other callers outside this file still need a sweep until the build is clean.

The one real risk is anywhere these enums are turned into strings. That could be JSON, stored settings or database columns. If the old member names were persisted as text, the new names would not parse. That needs a look before I rely on the rename being purely cosmetic. If they are stored as integers, nothing changes, because the values themselves do not move. Behaviour in this panel is meant to stay the same. The default tab is still percent. Switching tabs still keeps the typed text, so the same number is then read as a percent or as an amount. `PercentOf` still divides by the line's `Gross` for a line discount, or by the draft's `Gross` for a total discount. It rounds to two places and returns 0 when that basis is null or zero.

A test should check the following. A fresh discount prompt starts on the percent tab and reports `IsPercent` for both discount modes. Switching to the value tab turns an amount into a percent of the right basis. A quantity prompt for a line sold by unit shows "Unidades", while other lines show "Cantidad en" followed by the unit.